The scene controller, and the game controller alongside it, are full of casts that add nothing. UDEA.GameKeys is cast to CML before every call. Vector2 components are cast to float. A Vector3 viewport point is explicitly cast to Vector2, and a typed null is passed to hhelp.Create. These casts hide the real types and clutter the code. Remove them so the code reads cleanly, and leave behaviour exactly as it is.

In sC, the difficulty lookup wraps UDEA.GameKeys in a CML cast before calling GetFirstNodeOfType("difficulty"). Two other spots carry casts that do nothing. GetWorldPos casts screenPos.x and screenPos.y to float, but they are floats already. sbordo casts the result of ScreenToViewportPoint to Vector2, and Unity converts Vector3 to Vector2 implicitly anyway. If GameKeys is already typed as CML, or as something that exposes these methods, then the CML cast is noise too. The same pattern shows up in gC, in the helpcooldown lookups, DataWithField, and ToString(false) for the save state, so I'm cleaning both files together. I'm dropping the casts rather than adding local variables or helpers, because nothing calls for any new structure.

Edge cases are few, and they mostly concern overload resolution. In gC, dropping "(ente) null" from hhelp.Create only compiles to the same call if no other two-parameter overload accepts a reference type in the second position. I probably need to check the hhelp overloads before relying on that. The implicit Vector3 to Vector2 conversion drops z, which is exactly what the cast did before. A quick regression check that difficulty-based minigame skipping and the help cooldown still read the same values would cover it.